The transfer dialog's direction values go by different names depending on the caller: this screen uses load-to-amp and save-to-file wording, and another screen uses a bare file name. The direction names should be unified into one plain pair meaning "to amp" and "to file". That way every caller agrees, the code builds, and the naming reads the same across screens.

Today the load button sets FrmSS00140.TransferMode to LoadToAmp and then calls PrepareLoad. If PrepareLoad returns false, the handler ends before Init. The save button sets SaveToFile and goes straight to Init. Both handlers build FilePath from GetTempFilePath with FILE_KBN.FLASH and the current axis number. The transfer dialog's enum is moving to a direction-only pair, ToAmp and ToFile. Another screen that used TypeTransferMode.File is switching to ToFile as well. So this screen has to follow, or it stops compiling.

I prefer a straight rename over keeping the old names as aliases. Aliases would leave two spellings for each direction, and that split is exactly what the cleanup is meant to remove. Nothing else in these handlers should change: the PrepareLoad early exit, the shared temp path, CenterParent and ShowDialog all stay as they are. Other FILE_KBN members such as PROJECT are being renamed to Project in other files. FLASH stays spelled as it is here, which probably needs a look. Every other TypeTransferMode caller still has to be found and updated. A test should pin down that the load button still selects the amp direction, and does so before PrepareLoad runs. It should also check that the save button selects the file direction, and that both use the same temp file path.